Two callers sending commands to the same controller IP at almost the same moment can both pass the busy check and run at once, even though only one request per address should be in flight. Claiming an address needs to be race-free so controllers never get overlapping commands.

Right now the wait loop reads `IpAddressIsBusyDict[controller.IpAddress]` and, once that is false, sets it to true in a separate statement. Two tasks can both read false between those steps and both send to the same controller. The class summary even says so. Adding a lock around the loop would work, but the code polls with `await Task.Delay`, and a plain lock cannot be held across an await. So I'll keep the polling shape and make the check-and-set one step with `TryUpdate(ip, true, false)`. It only flips the flag if the flag is currently false, and it returns whether it did. That depends on the dictionary being a ConcurrentDictionary, which I still need to confirm. I'll update the summary comment to match.

There is one edge case. `TryUpdate` returns false when the key is missing, so an address that was never registered would now spin forever. The indexer read would have thrown instead. I need to check that every controller IP is seeded with false before this point. The release path that sets the flag back to false stays as it is. A test should start two concurrent sends to one IP and check that the second only begins after the first releases the flag.